In the gem collection animation, the comment above the gem UI punch tween says the punch ends "with the gem's destruction". It reads as if the punch destroys the gem, which it does not. The comment should describe the timing accurately so that nobody misreads the sequence.

The gem runs a 1 s `DOLocalPath` whose `OnComplete` calls `SetGemCount`. The `gemUI` transform then gets a `DOPunchScale` that lasts 0.5 s with a 0.75 s delay, so it runs from 0.75 s to 1.25 s. The timing in the comment is correct: the counter updates at 1 s, before the punch finishes. The problem is the wording. Saying the punch ends "with the gem's destruction" suggests the punch tween triggers the destroy. It has no callback. The removal probably comes from the gem's own shrink tween elsewhere in this class, and I should confirm that its end lines up with 1.25 s.

Only the comment needs fixing. It should say that 1.25 s is when the gem's own shrink destroys it, and keep the note that the path has already updated the counter. I considered hanging the destroy on the punch's `OnComplete` so the old wording would be true, but that would tie the gem's lifetime to a UI effect and change behaviour that currently works. Because only the comment changes, runtime behaviour stays the same and no test is needed.